Season games can now be played in the match scene and then return to the club. Several club popups (the equip list box, auction search, season start confirmation, season auto-play panel) should still open and behave correctly when the club scene is entered again after such a match.

Today this equip list box's Open calls MainUI.ActiveUI with the UI id, a UIResc naming the MyClub bundle path and prefab, and layer order 920. It uses the default for the optional fourth argument of ActiveUI. The other popups I am touching use the same three-argument pattern: the auction search box and season start box at 920, the auto-play panel at 950. MyClubScene has a path that loads GamePlayScene for a highlight game and comes back to the club. So these panels are probably cached or reused across that scene round trip in a way the default handling does not cover. I still need to check exactly what ActiveUI's optional boolean controls.

Passing true per call site keeps the change local. Changing ActiveUI's default would affect every other panel in the game, and that is too broad. The layer orders and resource paths stay the same. The season scene test should pin down the full flow. It picks the highlight choice in the match select box, plays the game in the match scene, forces it to end in the 9th, returns to MyClubScene and reaches the SeasonMatchResult page with the win counted.